The SHOP never offers the jewelry studio. Past level 25 the next building on the shelf is ODENSTAND, so a player at level 35 who is sent to the shop by the explorer line finds no JEWELRYSTUDIO to buy, and the line stalls. The shop should offer JEWELRYSTUDIO as the next building.

When the SHOP window opens past level 25, it walks to the next building and lands on ODENSTAND. The building shelf then shows ODENSTAND's price and level, which the shop test pins as "| 10000 | 59 |". Because no shelf sells JEWELRYSTUDIO, the explorer line stalls: after the cave finds are taken, the jewelry studio's speech and the arrow on the SHOP send the player there, and the line waits for a building that cannot be bought. I want the walk to reach JEWELRYSTUDIO first, so that it becomes the next building on the shelf.

The shop test should now expect JEWELRYSTUDIO's row, "| 5000 | 35 |", and still assert that no exception appears after the tap on 880 570. Its comment should name JEWELRYSTUDIO. The tutorial test's comment should change too, so that the explorer line waits for a JEWELRYSTUDIO bought rather than one no shelf sells. I still need to look at whether ODENSTAND stays reachable later in the walk.